In the Inventor extension handlers, the `Pages(FileInfo fi)` method names its single `Page` variable `debug`. That reads like leftover diagnostic code and misleads anyone maintaining the print logic. The variable should carry a name that says what it is, with behaviour unchanged.

Today `Pages` builds one `Page` from the file and `BatchPlot.DefaultPrintHandler.NO_NAME_SHEET`. It sets `Device` to `PrinterUtil.DefaultPrinter`, sets `Size` from `PrinterUtil.GetDefaultPaperSize` for that device, adds the page to the list and returns the list. The only problem is that the local is called `debug`. That suggests temporary or test-only code when it is really the page being returned. I'll rename it to `page`. That is a plain, accurate name, and it doesn't clash with the `Page` type in C# because case matters.

The sibling handler that opens the document through `InventorApprentice` has the same `debug` local. There it chooses between the document's `PrintManager.Printer` and the default printer. I'll rename it there too so the handlers read alike. This is a purely local rename, so nothing outside these methods is affected and no test needs to change. Existing tests, if any, should still get exactly one page whose device and paper size match the default-printer logic.